Payroll calculation for three kinds of non-standard legal relationship has no tests: simplified (casual) employment paid by the hour, commission fees with a cost ratio, and a full-time sole proprietor's monthly withdrawal. We want each case's expected tax, contribution and net amounts pinned down, including the proprietor's minimum contribution bases when the withdrawal is small. Today whether someone counts as hourly paid is a separately stored flag that can disagree with the actual wage data. It should follow from the data itself: an hourly wage is set and no monthly wage is set.

The existing tests in this class cover regular employees, with the last one checking summary figures such as "g_szocho" and "k_szocho" for month 3. Nothing exercises the separate calculators for simplified employment, other income or the sole proprietor: SzamfejtesEgyszerusitett, SzamfejtesEgyeb and SzamfejtesVallakozo. Those paths each apply their own rates and bases. A regression in one of them would go unnoticed.

The casual worker case also shows a modelling problem. JOGVISZONY has Oraberes as a stored, non-nullable bool entity property that sits beside ORABER and HAVIBER. A worker created with a zero monthly wage and given ORABER = 1500 still has Oraberes false unless someone also sets the flag. That kind of redundant state drifts. I am removing the stored column from the entity class and adding a read-only Oraberes to the partial JOGVISZONY. It is true when HAVIBER is null or zero and ORABER is non-zero. Callers keep the same property name and only lose the setter. I still need to look for any place that assigns Oraberes, and at the database mapping for the dropped column, because those will break. I prefer deriving the value over keeping the column and syncing it on save, since the wage fields are the real source of truth.

For the simplified employment test I create the worker through UjAlkalmazott with zero monthly wage. I set FoglalkozasJellege and FOGMOD to the casual values, ORABER to 1500, and entry and exit dates of 10 and 12 March 2022. That gives three days. At 8 hours a day the base wage should be 36 000. The flat public charge for work started by 30 June 2022 is 1 000 per day, so 3 000. The payable amount equals the base wage, 36 000, because the charge is the employer's. The test depends on Oraberes being true without anyone setting it, so it doubles as a check on the derived property.

The commission case adds a JOGEJUT line of 100 000 with ONALLSZAZ = 10. The base after the 10 % cost ratio is 90 000, which gives SZJA 13 500 at 15 %, tb contribution 16 650 at 18.5 %, and social contribution tax 11 700 at 13 %. The net is 100 000 − 13 500 − 16 650 = 69 850. The 90 000 base is above the 60 000 insurance threshold, so contributions apply. A case below that threshold would be a natural follow-up, but I am not asserting it here.

For the sole proprietor I set the company type to Egyeni2, the relationship to Ostermelo_Vallakozo1, EVSZJAMOD to VallalSZJA1 and the minimum base to MinimalberM. With a 300 000 withdrawal I expect SZJA 45 000, tb 55 500, szocho 39 000 and net 199 500. The 300 000 is above 225 000, the 112.5 % of the 200 000 minimum wage, so szocho is probably figured on the withdrawal itself. The edge worth pinning is the small withdrawal. I reuse the same relationship with HAVIBER = 100 000 in month 4. Tb should then be taken on the 200 000 minimum wage, giving 37 000. Szocho should be taken on 225 000, giving 29 250. SZJA still follows the actual 100 000, so the net is 100 000 − 15 000 − 37 000 = 48 000.

Each test builds a SZAMFEJT against Globalis.AktualisVAzon and adds it through DbForintBer.AddToSZAMFEJT. It asserts that Szamol returns true before checking the amounts. All expected values are whole forints, so if one is off by one it is probably rounding in the calculator.